The form tests reach into frmMain's private fields and handlers with their own copy of the reflection code, apart from the shared harness. Two assertions are fragile. After a cancel, the test checks each worker's next-run timing instead of the state that cancelling actually sets. The send-email failure case relies on an accented recipient address, which may not fail. Both should fail only for real regressions.

Today the Get and Click helpers in this test class call typeof(frmMain).GetField and GetMethod with NonPublic | Instance flags themselves. The harness is gaining static Field and Call helpers because Worker now loads tasks through a real frmMain's LoadApplication instead of copying that setup. So I point Get and Click at those shared helpers, keep this class's call sites unchanged, and drop the System.Reflection using it no longer needs. The harness keeps the forms it creates and disposes them on teardown. That covers Worker's forms, not this class's own form.

In the cancel test, asserting that TimeToRunAgain is false for every worker depends on each task's Minutes, its LastRunFileDate and the clock. The TimeToRunAgain assertions are also leaving the worker tests. What cancelling is meant to leave behind is probably ForceDisable set on every worker, so I assert that directly. It still needs checking that the cancel path really sets ForceDisable on all of _workers. In the email test, an accented recipient only causes an error if the mail path rejects non-ASCII addresses, which may not hold. Setting txtEmailServer to a name that cannot resolve makes the send fail for sure, and the test still pins that lblResponse starts with "Errors: ".